Three public methods in the drawing tools class misspell "Vertical" as "Virtical": MoveVirticalDeviceByVirticalView, MoveElevationDeviceByVirticalView and MoveVirticalViewByElevationDevice. The typo shows up wherever callers use these names, in code comments that refer to them, and in the tests. That makes the API harder to search and easy to mistype. It also looks careless next to correctly spelled names. The methods should be spelled "Vertical" everywhere, including comments and tests, with no change to their parameters or behaviour. Callers will then need to use the corrected names.

The three methods are public, static and marked with MethodImplOptions.NoInlining. They reposition devices, views and frames between elevation and vertical drawings. MoveVirticalDeviceByVirticalView looks up elevation axes and throws ERR_NOTFRAME if there are none. MoveElevationDeviceByVirticalView first reads the DesignHeight XData from the frame. MoveVirticalViewByElevationDevice gathers all axes and filters them by the target style. None of that logic is wrong. The only problem is the "Virtical" spelling in the identifiers. A comment in the frame-search loop also says skipped devices behave "as in MoveVirticalViewByElevationDevice", so it repeats the typo.

I am renaming the methods outright. Other code already uses correctly spelled names, such as MoveElevationDeviceByElevationView. An alternative would be to keep the old names as obsolete forwarding wrappers. That would only make sense if something outside the solution binds to these methods, and I have no sign of that. A wrapper would also leave the misspelling in the public surface, which is the thing I want gone. The NoInlining attribute, the signatures, and the default value of isOnlyMove stay exactly as they are. Only the names change, so behaviour cannot drift.

Every caller has to move to the new names in the same change, or the build breaks. The test that calls MoveVirticalViewByElevationDevice straight after MoveElevationDeviceByElevationView needs updating. The loop comment should also point at the corrected name. I still need to search the rest of the project for other call sites, for example command handlers or UI code. I also need to check for anything that finds these methods by name as a string, such as reflection, command registration, or resource keys. A string lookup would not fail at compile time, so it could break silently.

No new test is needed, because behaviour is unchanged. The existing test that moves a device and asserts that the device linked to it ends up at Point3d(1000, 21500, 0) should keep passing under the renamed call. That confirms the rename is purely cosmetic. A clean build after the rename is the main check that no caller was missed.